The 948 web service (ws948) breaks when the site runs on a non-Windows host. It builds filesystem paths with hard-coded backslashes, for the per-user uploads folder, the country logo folder, the article folder and the per-user export folder. On Linux a backslash is an ordinary filename character and not a directory separator. So uploaded article files, logos and the registration Excel import are never found, and folders get created under odd names. The service should locate and write these files correctly on any OS, with unchanged behaviour on Windows.

Right now ws948 puts paths together with string.Format and literal backslashes. Uploaded files are looked up at "{0}{1}\\{2}", built from CAppManager.ProjectFileUploadsPathBase, AuthUserID and a file name. This happens in the logo save branch, in both article save branches (Filename and SummaryFilename) and in the registration upload reader. GetCountryLogoDirectoryPath appends "Country\\Logo\\" to ProjectFilePathBase. GetArticleDirectoryPath appends "Article\\". UserExportPathSuffix returns "Temp\\User\\{0}\\Export\\". All of these work on Windows only because Windows accepts the backslash as a separator.

On a Unix host a backslash is a literal character in a file name. File.Exists on "…/1\\report.pdf" looks for one file whose name contains a backslash. It does not look inside the user's folder, so the check fails. The save code then falls through without copying or deleting anything. Directory.Exists and CUtils.CreateDirectory on "…Article\\" create or look for a single oddly named folder next to where the article folder should be. The symptoms are quiet: nothing throws, the files just never get where they should. The job-57 test checks that the file appears under Article in the 948 files folder, which on a non-Windows host this bug prevents.

The fix I want is to use a forward slash in every one of these format strings. .NET on Windows accepts '/' as an alternate directory separator, and on Unix it is the real one, so a single literal works on both. I can see other styles in the code. ws895 uses Path.Combine in some places and a .Replace('\\', Path.DirectorySeparatorChar) in others. Path.Combine would be the textbook choice, but the existing call sites join a base ending in a separator, an ID, and a name through one format string. Keeping the format and changing only the separator is the smallest edit. It also keeps the trailing separator that callers of GetCountryLogoDirectoryPath, GetArticleDirectoryPath and UserExportPathSuffix probably depend on when they concatenate a file name. Most sibling services (ws10, ws1010, the report handler) are moving to the same '/' literal, so this stays consistent with them.

There are some edge cases. Path.GetFileName(tmpFilePathExisting) still uses the host's separator rules. If a stored value contains backslashes, on Linux it may come back whole rather than as just the file name. That should be checked, but stored names are probably bare file names already. The string.Equals comparisons with InvariantCultureIgnoreCase stay as they are. Case-insensitive matching is harmless for the equality check, but the file lookups on Linux are case-sensitive. The XML doc remarks still mention '\' as the separator. They are now slightly stale but do not affect behaviour. The bases ProjectFilePathBase and ProjectFileUploadsPathBase must themselves end in a separator that works on the host. That lives in CAppManager and needs a look.

The same pattern exists in ws10, ws895, ws1010 and the report handler's Gantt path, and those need the same fix in this pass. A search for "\\\\" and $@"…\" in path-building code across the services is worthwhile, so I don't leave a single platform-bound spot behind.

Tests should pin down the end-to-end effect. Place a file under FileUploads/User/1, save an article that refers to it, and assert that it ends up under the Article folder of the 948 files tree. The registration import should be covered too: an uploaded workbook should be found and parsed. Country logo save and user export should get similar checks. These tests need to run on a non-Windows host to mean anything, since on Windows the old code already places the files correctly.